The same file-name validation is written out in full in two places: the upload path and the path that reads the posted "filename" value. It rejects names with invalid file-name characters, ".", and "..". Keeping two copies risks them drifting apart. I want one shared check that both paths use, with no change in behaviour, so it is easier to maintain and extend.

Today, the branch that reports a missing file selection is followed by an inline test on strFname: IndexOfAny(Path.GetInvalidFileNameChars()) >= 0, or the name equals "." or "..". The handler that reads "filename" via funcGetPostValues repeats the same test on strFileName, with a length-zero check in front of it. Both failures go to subError with the HtmlEncode'd name. The duplication is the only problem. If one site is tightened later and the other is not, the two paths will quietly accept different names.

I'll move the three-part condition into a private helper, isInvalidFileName(string), next to the other bool helpers such as isControlFile, and call it from both sites. The empty-string check stays at the second site. Folding it into the helper would change the first site, where emptiness is handled by an earlier branch. Behaviour must stay identical. Tests should confirm that both paths reject "." and "..", reject names containing invalid characters, and accept ordinary names. For the second path, an empty name must still be rejected.